Tests that need a second session on the same save simulate the restart by hand: they reset the engine and set the data path, but never quit the way the host does. As a result, nothing played before the restart is known to persist. The tests should quit the game as the host does and start it again on the same save, so they can check that credits, settings, NEW badges and saved photos survive a new play.

Today the GameTest constructor resets the Engine with the game and scene assemblies, makes a temp data folder, points Application.persistentDataPath at it and hooks logMessageReceived. A test that wants a second run, like the Cloud purchase one, repeats the reset and the data path by hand, then calls StartGame. It skips the pause and PlayerPrefs save that Unity does at quit. So a test cannot show that anything written only at pause or quit comes back.

I'll move the per-play part of the constructor into a Reload method. The temp folder is made only once, in the constructor, so the save stays the same across plays. In SceneTest I'll add Restart: it quits through the host's Commands.Quit, then reloads and starts the game again. Reload re-adds the log handler after the Engine reset. That handler probably gets cleared along with the statics, but this still needs a check, or errors could be counted twice. Tests should pin that credits, the music setting, the last session time, NEW badges and the greenscreen photo all come back after Restart.